The Douyin e-waybill settings and print path no longer match the current Douyin logistics SDK. Branch sender addresses now come back as the SDK's `SenderAddress` type, and the branch's remaining quota now comes back as text, not a number. The Douyin branch/address selection and the remaining-count display need to work again against these types. Separately, the SF template option handler should match the kind of control it is wired to, so choosing a template saves correctly.

When the Douyin branch combo changes, the handler builds a list of key/value pairs typed on `NetsiteAddress` from `branch.SenderAddress`. It then assigns `branch.Amount` straight into the `shengYu_dy` counter and puts `branch.Amount.ToString()` in `label_shengyu_dy`. The SDK now exposes the address items as `SenderAddress` and `Amount` as a string, so this no longer fits. I change the pair type to `DouYinSDK.Response.Logistics.SenderAddress`. For the count I use `long.TryParse` into `shengYu_dy`, which looks like a long; a plain cast would not compile and `Convert` would throw on an empty or odd value. The label shows the raw string. One edge case: if parsing fails, `shengYu_dy` becomes 0 while the label still shows the text. That mismatch is probably acceptable, but whatever reads `shengYu_dy` as a remaining-quota guard still needs a look.

The same pair type is read back elsewhere, in the print click handler that casts `cb_sendarea_dy.SelectedItem` and in the branch that turns a combo item into an `Address`. If those are missed, the cast throws or the type check fails silently, so all three must change together. `Sf150_CheckedChanged` casts its sender to `RadioButton`, but the control raising it is a `CheckBox`, so the cast throws. I cast to `CheckBox` and keep the `Checked` check and the ini write the same. A test should check that a branch with a numeric `Amount` sets the counter, that an empty one gives 0 without throwing, and that the chosen address survives a print.